The test J4_UndoTakesBackARollAndTheDevicesItMoved currently checks two unrelated things. One is that undo restores the roll step counter, the undo card count, the lift device state, and the Pharaoh's status and position. The other is that a roll curve which overshoots a quarter turn still lands exactly 90°. Because both live in one test, a failure in either one hides which behaviour broke. The overshooting-curve override also leaks into the undo-bookkeeping scenario. I want each behaviour covered by its own focused test.

At present the J4 test replaces CurveData.Instance.PlayerRollCurve's keys with an overshooting curve that peaks at 1.1 at time 0.7 and settles at 1 at time 1. It restores the keys in a finally block. Inside that override it plays level 3 and rolls "RRU". It asserts that the Pharaoh's up.y is 0, then checks RollStep, the lift at (4,0), and after undo it checks the orientation again along with RollStep "2", UndoCard "9", Standing status and CoverCoors0 (3,0). So the undo and device assertions only ever run under an unusual curve. A rounding bug in rolling would show up as a J4 failure that looks like an undo regression.

I am splitting the test in two. J4 keeps the level-3 "RRU" scenario with its step, lift, undo card, status and position assertions, and it runs on the normal curve with no try/finally. A new test, RollAndUndoTurnAQuarterWhenTheCurveOvershoots, keeps the curve override and its restore in finally. It uses the smallest scenario that still exercises a roll and its undo: Play(1) and a single "U". I chose that over reusing level 3 because the curve check does not depend on the devices, and a minimal level keeps the test focused. I assume level 1 allows an upward roll from the start position. That still needs a look.

The curve test pins down that after the roll up.y is 0 within 3 decimals, and that after undo and Wait(2f) |up.y| is 1. Restoring the keys in finally still matters so the override does not affect other tests that share the CurveData singleton.